The object-management cmdlets (deleting administrative containers, renaming, undeleting, taking and releasing control, system delegations) send their requests through the generic objects interface. They should go to the dedicated object-management service endpoint so these operations reach the right backend. Stale imports should also be cleaned out.

Right now the delete cmdlet for administrative containers builds an action, either "AdministrativeContainers/{0}" or the same with "?PushDelegations=true". It then calls Connection.Query with CMGPIInterfaces.Objects and "DELETE". The sibling cmdlets in this namespace do the same for their endpoints: TakeControl, UnTakeControl, ObjectNames, Undelete, ProcessSystemDelegations, ObjectsInRequest and the container member calls. Those management endpoints belong on the ObjectsMan interface. I am switching the interface enum value in every one of these call sites. Wrapping the routing in a helper would add indirection for what is a one-token change per site. The action strings, HTTP verbs and PushDelegations handling stay exactly as they are.

While I'm in these files, the CMGPIPS.Properties, RESTBaseClasses and Utilities usings look unused, and I'll drop them. I still need a build to confirm that nothing like Constants depended on them. A test should assert that the delete goes to ObjectsMan with the correct action string, both with and without PushDelegations.